In the ShareX Classic overlay style, semi-transparent things drawn on top of the captured screen, such as annotations and other overlays, probably replace the pixels under them instead of blending, so they look wrong. They should blend with the screenshot the same way they do elsewhere.

PaintShareXClassic sets CompositingMode.SourceCopy at the start and again before the main selection and canvas painting. In the per-tile loop it switches to SourceOver only for the TileDimBrush fill, then goes back to SourceCopy. Under SourceCopy, any brush, pen or bitmap with alpha writes its raw ARGB values instead of blending. That is fine for the opaque DrawImageUnscaled blit. It is probably what breaks anything translucent drawn later in the method. Guarding each translucent draw with its own toggle is fragile, because the dim fill already needs a manual switch and every new element would need one too.

I will use SourceOver throughout the method, including where the tile loop restores the mode. The old toggle pair in that loop then has no effect, but it does no harm. SourceCopy was probably chosen for speed, and I expect the cost of SourceOver to be small, since the other settings stay HighSpeed, NearestNeighbor and no smoothing. One thing still needs a look: the tile.Screen and _canvas bitmaps must be fully opaque, or stray alpha would now let whatever is beneath show through. A test should check that a translucent mark over a frozen selection blends with the screenshot, and that the tile dimming and capture hint still look the same.